The startup sequence that initializes plugins is hard to follow. Nothing explains where plugins are loaded from or where their settings live. Nothing says why a plugin manager window can appear on first launch. I want short comments there, written in Russian to match the existing ones, so maintainers don't misread this behaviour.

During form startup, the code initializes MyIni, the XML table parser and VDB. It then calls PluginManager.InitPluginManager with GlobSet.AppPath plus "Plugins", the "ini" XML from XMLService and PluginContext.Client. Later, after the dumper starts and WorkOut_BeforeOnSystemLoaded runs, it calls PluginManager.StartAutomaticPlugins. Nearby lines already carry Russian comments, such as the one on Dumper2.InitDumpAsync, but these two steps have none. A reader has to dig into the plugin manager to learn that plugins come from a folder next to the program, with settings kept in ini.xml.

I only want to add comments, with no change in behaviour, so nothing else in this file needs to change and there is nothing new to test. One comment goes before InitPluginManager and one before the WorkOut_BeforeOnSystemLoaded / StartAutomaticPlugins block. The claim that the manager shows its own window on first run, when ini has no plugin settings, is about code inside PluginManager. I still need to check it there before I write it down as fact.